The web callback takes any access token that arrives at the redirect URL, whether or not the request came from the page we just opened. We already put a fresh state value in each page URL, but nothing checks it on the way back. A token should count only when it returns with the state we last sent.

Today CreateStateParam makes a new GUID for each page URL and then forgets it. CreateTokenInfo reads "state" from the callback but never uses it. It returns null only when the access token is missing. So a redirect with any token and any state becomes a TokenInfo. The fix is to remember the value when it is made, in a private field set inside CreateStateParam. CreateTokenInfo can then return null when the incoming state does not equal it. I keep only the last value and not a set of every state ever issued, because a page opened earlier is replaced by the newer one. Putting the check in CreateTokenInfo means every caller that builds tokens gets it without changes, and the method's doc comment must say so. A callback with the wrong state, or with no state once a state has been sent, now yields null.

The test helpers that fake the browser redirect must carry the state from the page URL into their callback query, or they stop getting tokens. The login test should send a forged token with a forged state between the real login and the cancel. It should then check that the stored token is still the real one. That forged redirect probably still reports a Login state through the listener, so the expected sequence becomes Login, Login, Cancel.